The NX city's hidden-object tasks have no automated tests, while the TW, NX-adjacent and LS cities already do. Regressions in NX-specific rules would go unnoticed: the staged search whose NPC moves between spots, the task that opens more items after a story line, the tasks that count two kinds of item separately, the flag-pairing task, and the task whose found items settle onto set spots. I want tests that drive each NX task the way a player would and check counts, NPC text, positions, sprite flips, failure and final collection, so these rules stay fixed.

Right now the tests end with the TW/NX/LS class, whose last case collects a task through CityC.Collect. Nothing drives the NX-only task types: AT_IssueTask_DJJB_NX, HLPY_NX, HNZ_NX, LSD_NX, YZGQJ_NX, LMKZT_NX and MXDB_NX. Each has its own rule on top of the shared issue-task flow, and those rules are where a regression would most likely slip in. So I want one new test class for the NX city that reuses the existing CityC, LevelScene and Scene helpers, not new infrastructure.

Every case has the same setup: build the "NX" city, issue a task of a given type at a slot with n elements and an optional initialiser, load the level scene, then accept. I fold that into a generic Find<T> helper with an Action<T> hook, because DJJB and MXDB need their pos transforms injected before the scene loads, and LMKZT needs its face and back sprites set. The NPC's current line comes from LevelScene.Said<ATTriggerChatModel>(), which I wrap as a property so text checks read cleanly.

For DJJB I create four position objects, put them at distinct coordinates after issuing, and tap in stages. After the first batch the trigger element should sit at pos[0] and the NPC should say the "一起面对敌人" line. Tapping the same index twice must leave the count at "1/3", which pins the rule that a found item doesn't count again. Later batches should move the trigger to pos[2] and then pos[3], and the task should collect. HLPY checks that tapping index 2 before the first two items are done doesn't count ("1/2" after tapping 2 and 0). Finishing the pair should produce the 藏宝图 line. I strip newlines before matching because the chat text is probably wrapped. The remaining five items should then finish the task.

HNZ, LSD and YZGQJ all keep two separate counts and show both in the NPC line with colour tags and a line break, so one TwoCounts<T> helper covers them. It taps element 0 plus a chosen second element, checks the exact coloured text, then taps every other index and collects. The expected strings are literal, including the <color=#8C1111> tags, the line-break position and the punctuation. That is on purpose, since the formatting is part of what the player sees. LSD expecting "0/5" and "2/5" after tapping 0 and 4 shows both taps landing in the second group. That is a detail the test should pin as written.

The flag-pairing task needs two paths, so I loop over a wrong flag. On the good path, tapping 0 shows "face0", tapping it again flips back to "back0", and the pair 0 and 4 brings the count to "2/8". The rest of the pairs then finish it. On the bad path, tapping 1 then 2 must flip 1 back, show the fail dialog, and leave the task failed once the dialog is dismissed through CityC.FailOk. For MXDB, found items animate onto their spots. I tap out of order, let EngineLoop.Run(3f) play the motion, and assert each element's position equals its pos transform before collecting.

No production code changes. These tests assume the helpers behave as the other city tests already use them, such as Scene.Obj and LevelScene.Sprites naming sprites "face" plus an index. That assumption still needs a quick look against their definitions.